In the colour guide's properties panel, pressing the font visibility "On" button when colour names are already shown should leave them shown. Today it probably does not, so users lose names they asked to keep visible.

A new Ins_ColorGuideItemData starts with IsShowColorName true, so its colour names are visible as soon as it is added to a slot. The properties panel, Ins_PageDesign_Properties_ColorGuide, has an m_Button_FontVisibility_On button. My working guess is that its click handler flips the flag, or routes through shared toggle logic, rather than setting it to shown. If so, pressing On while names are visible hides them. I still need to read the handler to confirm this. The fix I intend is for On to set the flag to shown, and only that. I will not add a check in the button wiring, because the meaning belongs in the handler. I will also check whether the Off button has the same mistake in the other direction, and how the panel refreshes its button state afterward.

The test opens ins data and adds a colour guide to the first slot of the first page. It shows the item's properties through the existing ShowItemProperties helper and confirms the flag starts true. It then fires the On button's onClick with EventDelegate.Execute and checks that the flag is still true. Like the neighbouring tests, it resets Ins_PageDesign_PageCardList.Current and Ins_PageDesign_PageView.Current so it leaves no shared state behind.